When the game server resets the connection between frames, the client often has no receive outstanding. The reset is then met by a send instead, so it does not go through the receive error path. A receive should always be waiting on a connected socket, so a reset between frames is caught like any other receive failure and the client reconnects.

Today receive() only runs from a fixed step. It returns early unless socket.Connected is true and is_receive_wait is false, and receive_callback just clears is_receive_wait once a read is handled. So between the end of one read and the next fixed step, nothing is listening. A reset that lands in that gap is probably met by a send, not by the receive error handling. I want the callback to start the next receive itself whenever rcv_size is non-zero. A zero-size read means the peer closed, so no new receive follows it.

receive() can now run on the callback thread as well as from the fixed step, so the test-and-set of is_receive_wait must be atomic. I lock game_q for it. I drop the socket.Connected check and instead start is_receive_wait as true. connection_callback must then clear it before the first receive, and I still need to check that it does. tcp_map gets the same treatment, locking sound_queue. The test should reset the socket between frames, with a short sleep so the pending receive meets the reset. After the reconnect it should send two merged frames and then confirm that enemy03 exists.